Translation memories can't yet be edited in the database editor, which shows source and target segments in two linked grids. Adding, deleting, search-on-open and deletion marking exist only in the Lingo database grid editor, so other grid editors can't add an entry with New. Their Delete only takes rows off the grid, so the entries stay in the document and come back after saving. Edit Translation Memory should open the memory in the database editor. It should page, filter by language pair, edit, add, delete and save, and the saved memory should reflect every change.

Today the base GridViewEditor's LoadData walks the children of Document.DocumentElement and loads each element into a new row. It has no idea of a different root, of entries marked deleted, or of adding and deleting entries. LingoDatabaseGridViewEditor supplies all of that itself. It has CanDelete, MarkDeleted, HideExtension and CreateNewItemSource, a RootDataElement pointing at the search document, and its own OnEditNewCommand. Its load loop adds each node to Rows and skips Deleted="true". The grid's own Delete just removes the selected grid rows and leaves their XML nodes untouched. The translation memory editor with its two segment tables needs the same behaviour, and copying it a second time would leave three diverging versions.

So I'm moving the shared behaviour down into GridViewEditor. RootDataElement becomes a virtual property that defaults to the document element, and LoadData reads from it. LoadData skips elements marked deleted and iterates over a copied list of child nodes, so an override that touches the tree while rows load can't disturb the loop. Row creation goes through a virtual AddRow. The Lingo editor then needs only to override AddRow to record the node in Rows before calling the base. Deletion gets a DeleteRow that marks the node Deleted="true" when MarkDeleted is set and otherwise detaches it from its parent. It also drops the node from Rows, calls a virtual RemoveRow to take the grid row off, and bumps Modified. The grid's Delete is reworked to call Editor.DeleteRow for each selected non-new row. It goes bottom row first, so the display indices of the rows still to be deleted stay valid while earlier ones go.

New entries follow the same path. OnEditNewCommand moves into the base and is routed from OnCommand. It is enabled only when CreateNewItemSource returns something and a root exists. It builds a fragment from the root's OwnerDocument, appends it, and adds the row with DisableOperations raised, restoring the counter in a finally block. Then it bumps Modified and calls OnAfterNewAdded. That hook selects the new last row and moves the current cell onto its first visible cell. A two-grid editor can override it to keep both tables in step.

The Lingo editor's OnOpened currently calls SearchAndLoad after connecting. I'll have the base OnOpened call SearchAndLoad whenever a DatabaseWrapper exists and drop the Lingo editor's own call. It calls base.OnOpened after Connect, so the order there holds. The flags the database editor reads (HideExtension, the CanSave family, CanAutoReload) also move up, along with small hooks it needs: the empty-note wrappers, SelectPrimary, LoadRowStyles, Opens and a file-properties hook that declines by default. Whatever other editors already declare these names still needs a look, so the moved members don't end up hiding each other.

Two grid details matter for the linked tables. Setting the selection from code must not fire OnSelectionChanged while InSetSelection is raised, or syncing one table would echo back into the other. Also, the first row in view should count as displayed even when the grid is too short to show it whole.

A test should drive the real path. It uploads pairs, including one for another language pair, and opens the memory with EditDatabaseCommand. It checks row count and sources, edits a translation, adds an entry with EditNewCommand and fills it in, and deletes a row with EditDeleteCommand. It then switches the language pair, confirms a single save prompt was answered with Yes and Modified is zero, and checks the filtered rows. Reopening the memory must show the edit and the new entry, and no suggestion for the deleted one.